The mission system is full of bare numbers: the event-type count of 14, the profile mission capacity of 200, the event id 3 for "challenge completed", and result codes -1/0/1 returned by mission condition callbacks. There are also redundant casts around Instantiate and GetComponent. Nobody can tell what these values mean without digging into other files, and if one of these counts changes in the mission definitions, this code silently falls out of step. It matters most for profile save/load, which must agree on how many records it reads and writes. The code should read in terms of named mission concepts, with behaviour unchanged.

Today clMissionSystem hardcodes several values that really belong to clMissionDefs. The scan index arrays missionClassScanStartIndex and missionClassScanEndIndex are sized 14. BuildMissionSlotsScanIndexes loops to 14. The per-profile status array is sized 200, and ResetProfileData, the loader and the saver each loop to 200. The frame-end notification passes event 3. NotifyMissionEvent starts completionFlag and returnCode at -1 and switches on 0, 1 and -1. None of these literals say what they are, and each one is a separate copy that can drift from its definition.

The cause is plain duplication of meaning. The mission definitions own the event-type count, the absolute mission capacity, the event ids and the callback result convention. This file restates them as numbers. I'll point every use at named members on clMissionDefs: KNOWN_MISSION_EVENT_TYPES_COUNT, cMISSION_ABSOLUTE_MAX_COUNT, MISSION_EVENT_CHALLENGE_COMPLETED, and MISSION_RESULT_NOT_RELEVANT, MISSION_RESULT_NOT_COMPLETED and MISSION_RESULT_COMPLETED. The names come from clMissionDefs and those constants need to exist there. The switch labels must be compile-time constants, so the result codes have to be const ints, not static readonly fields. An enum would also force casts at the callback boundary, because evaluateConditionsCallBack already returns int. Using const ints keeps the callbacks and the public NotifyMissionEvent signature untouched.

The values must match exactly: 14, 200, 3, -1, 0 and 1. The profile file format depends on the loop count in the loader and saver. If cMISSION_ABSOLUTE_MAX_COUNT differed from 200, existing save files would be read misaligned. The allocation in ResetProfileData and both I/O loops now share one name, so they can no longer disagree with each other. That is the real robustness gain. The precedence rule in the not-completed case stays as it is: a completed result already seen in the same pass is not downgraded. I'm only renaming the comparison.

The casts are a separate, small cleanup. Unity's generic Instantiate already returns GameObject when given one, assuming feedbackPrefab is typed GameObject, which I should confirm. GetComponent<clMissionFeedback>() already returns the typed component. Dropping (GameObject) and (clMissionFeedback) changes nothing at runtime, and the existing null checks still apply.

The same cleanup reaches neighbouring files. clPopupMissionReward compares rewardType against 0 for coins and plays sound 16. clMissionFeedback plays sound 24. Those should use clMissionDefs.MISSION_REWARD_TYPE_COINS and the clGameDefs sound constants cSOUND_UNLOCK and cSOUND_INGAME_MISSION_ACOMPLISHED, which must equal 0, 16 and 24. While in the popup, I can drop the curSlotId copy and pass slotCounter to DeliverMissionReward directly. Nothing between the copy and the call modifies slotCounter; the inner loop now uses its own nextSlotCounter. The clSWBMission theValue local becomes progress. The unclear cMSTR_XXX string table becomes cMSTR_EMPTY, and any references to it have to follow, which I still need to check.

For verification, compiling is most of the test, since const switch labels fail loudly if mistyped. Beyond that, I'd pin down that each new constant equals its old literal. A save written before the change should load identically after it, with pVersion and all status entries intact. NotifyMissionEvent should still return -1 when disableSystem or ignoreMissionNotifications is set. It should return 1 when any slot completes in a pass, even if a later slot reports 0. A mission completing mid-game should still spawn the feedback prefab and trigger the challenge-completed event.